On devices set to a locale that uses a comma as the decimal separator (German or French, for example), the holiday hut's loot and hazard configuration loads wrongly. Values like "0.5" either fail to parse or come out as the wrong number, so delays and intervals break. The config should read the same on every device, whatever the system language. Other numeric config reads elsewhere in the game need the same treatment.

In HolidayHut, the config is split into parts for loot and for hazards. Index 2 of each is the delay and index 3 is the interval, and both are read with float.Parse and no culture. That call uses the current thread culture. Where the decimal separator is a comma, "1.5" probably either throws or has its dot treated as a group separator and becomes 15, and that breaks timing. The config strings are written with a dot, so these four calls should pass CultureInfo.InvariantCulture. The int.Parse calls for the ranges and the suckback flags are whole numbers, so I leave them alone. I prefer passing the culture at each call over changing the thread culture for the whole app. That would be a wider change with side effects on the UI.

The same bug pattern is in UIReviveScreen, where OnlineRevive is parsed, and in GachaPoolManager's GachaWeight attribute, so I fix those too. A test should parse "0.5" under a comma-decimal culture such as de-DE and check that the delay comes out as 0.5f.